The model views no longer compile against the info-object and domain layers. Several enum members were renamed there: the HomeWorks QS product type is now spelled HomeWorksQS, the "no shade" value is now NONE, and Standalone, All, None, Ballast and DinRailPanel have new casing. The device's model appearance is also no longer typed as an Enum. The device model view needs to build and behave as before. It should also give callers the device's sensor connections and its buttons as model view collections, so screens can bind to them without building their own wrappers.

Today the device model view base reads the product type in two places and compares it to ProductType.HomeworksQS. The first is the getter that decides on power-supply handling: it passes when the product is HomeWorks QS and the model has PowerSupplyInfo, or for the daylight supplemental relay Pico class, or for a Smart Bridge Pro 2 enclosure device. The second is BelridorModelNumber, which returns Description for shades under any other product. ShadeType falls back to ShadeType.None when the device is not a shade. ModelAppearance hands Device.ModelAppearance straight out as an Enum. Every one of these now refers to names or types the lower layers no longer provide, so this file fails to build.

The rename fix is mechanical. I move to ProductType.HomeWorksQS and ShadeType.NONE and keep every condition around them as it is. The power-supply check stays the same three-way OR. BelridorModelNumber still uses Description only for shades outside HomeWorks QS. ShadeType still reads index 0 of SwitchLegControllerModelViewCollection, so a shade with no controller fails exactly as it does now. Other model views and the accessor utilities need the same renames: Standalone, StandaloneQS, ProgrammingLostType.All and None, LinkType.Ballast, EnclosureType.DinRailPanel, ArchitecturalReceptacle.

For ModelAppearance I cast Device.ModelAppearance to Enum rather than change the type the model view exposes. Widening this property would spread to every binding and comparison that expects an Enum. A cast keeps the public contract as it is. Code elsewhere that compares the model info's appearance is probably better served by a type pattern (`is`) than by `==`, and I should check the other call sites in the same way. One risk: if the underlying value is ever something other than an Enum, the cast throws. I need to confirm what the domain type actually holds.

I also add two lazily built collections on the base class. One wraps Device.ObservableSensorConnections. The other wraps Device.ObservableButtons. Each is created on first read with this view as owner and then cached. I build them lazily rather than in the constructor so that views that never show sensors or buttons don't pay for the wrappers. The sensor collection's CollectionChanged is hooked once, at creation, to sensorConnectionModelViewCollection_CollectionChanged. Because the hook only happens when the field is null, repeated reads never subscribe twice. The button collection needs no such hook. This class needs the backing fields and that handler. I still have to check whether they already exist or must be declared, and what the handler should raise.

Both getters go through Device, which casts DomainObject. As the existing remark says, that cast throws on every member that reads Device when the domain object is the wrong type, and the new properties inherit that. I also need to check whether any subclass already defines collections with the same names. If one does, the new base members would hide them or clash with them.

Tests should pin down the following. Repeated reads of each new property return the same instance. The instance wraps the device's observable sensor connections or buttons. A change to the sensor collection reaches the handler exactly once. The power-supply condition holds under HomeWorksQS with PowerSupplyInfo present and fails without it. BelridorModelNumber returns Description for a shade under a non-HomeWorks QS product and the finished-good number otherwise. A non-shade reports ShadeType.NONE.